The Visual Basic outliner, which builds folding regions, still identifies syntax nodes through the old AST node id names. The rest of the .NET language support, including the C# outliner and both languages' navigation code, is moving to one shared set of node ids, so the VB outliner no longer agrees with the rest of the code and blocks the build. Please bring the VB outliner onto the shared node ids. Folding in VB documents must behave exactly as before: regions for namespaces, types, members, documentation comments and #Region blocks, with nested members still reached.

The VB outliner walks the parse data in two passes. First it loops over the preprocessor directives and adds a region only for those whose Id matches the region-directive id, casting with `as` so that a mismatched type yields null. Then it switches on each AST node's Id. Accessors and documentation comments are added and return, so their subtrees are not walked. Classes, constructors, enumerations, events, interfaces, methods, namespaces, operators, properties, structures and using-directive sections are added and break, so their children are visited. A group of pure containers (class, enumeration, interface, namespace, property, structure and event bodies, plus delegate, field, enumeration member and the interface member declarations) breaks without adding anything. Every other kind hits the default and, per the comment, returns, which keeps the walk out of statements and expressions.

All of those ids are currently written as `AstNodeId` members. The shared .NET AST id type is now `DotNetAstNodeId`, and the C# outliner and both navigation classes are moving to it as well. The VB file is therefore the odd one out, and as the old id names go out of use it probably stops compiling. Nothing in the folding logic needs to change. The outliner just has to name node kinds the same way the rest of the language code does.

I will replace `AstNodeId` with `DotNetAstNodeId` in both the preprocessor check and every case label, and keep the `(int)` casts. The VB file already compares against an int Id this way and still casts to the concrete type after matching. The C# outliner compares without a cast. That difference depends on how `Id` is typed on its nodes there and is worth a look, but I will not change this file's style to match it. I also considered collapsing the switch into type checks (`is ClassDeclaration` and so on), which the `as` casts make tempting. I am not doing that, because the id switch deliberately keeps container kinds that get no region of their own, and it cuts the walk short at the default. A type-based rewrite would change behavior, not just names.

The main risk is that a member name this file uses does not exist in the shared set, or that two names share one value. The compiler catches both, as a missing member or a duplicate case label, so a clean build is meaningful. `UsingDirectiveSection` and `RegionPreprocessorDirective` are the names most likely to have been spelled differently, since VB calls these Imports and #Region. I need to confirm they map to the same kinds the parser actually produces. Otherwise those regions would silently vanish rather than fail to compile.

Other files change alongside this one. The C# outliner moves from `DotNetNodeId`, C# navigation from `CSharpAstNodeId`, VB navigation from `VBCustomNodeTokenIds`, and the parameter modifier names become `ByReference`, `Output`, `ParameterArray` and `Extension`. Any remaining reference to the old id names elsewhere in the VB language code still needs a search.

A test should load a VB document containing a namespace with a class holding a method, a property with accessors, an event, an enum, a nested structure and an interface. The document should also include a documentation comment, an Imports block and a #Region/#End Region pair. The test should then assert that the folding regions match what the outliner produced before, with particular attention to members nested inside bodies, since only the container cases make those reachable.